A turbine meter calculation with a pulse volume factor of 0 gets through input validation and then crashes with a divide-by-zero. The calculation should instead come back invalid, carry a warning that the factor cannot be 0, and leave the volume unset.

Right now the calculation divides k by input.KFactor to get kadj, multiplies pulseCount by it and stores the result in output.Volume. The comment already admits that a zero factor passes validation and then throws. Because these are decimals, the division raises an exception instead of producing infinity, so the whole calculation fails. I could reject zero in validation. Another option is to catch the exception, but that is clumsy and hides the cause. I'd rather guard at the point of division. If KFactor is nonzero, I keep the current math. Otherwise I add a CalcWarning through output.Info.AddWarning with a resource string, Calc.Generic.KFactorZero, that falls back to "Pulse volume factor cannot be 0", and I never set Volume.

KFactor is probably nullable, since kadj is decimal?. A null factor passes the != 0 check and goes down the existing path as before. That path gives a null result, so nothing changes there. The new test feeds a 0 factor with 125000 pulses. It checks that Info.IsValid is false and Volume is null, which assumes a warning marks the output invalid. I still need to confirm that in CalcInfo. I should also update the comment.